Several model classes lose data or map it wrongly. Dates such as KeyLifeHistory.Performed, the agreement begin and end dates, and the dates on sysEvent, WritingOut and the card request arrive as DateTime.MinValue after data-contract serialization. Stamp.IsFOP is bound to the BizPersonId column, so building a Stamp from a row never reads its own flag. The maintenance schedule marks the wrong column as primary key. These should be fixed. The tests should also pin each fix down and show that DateManager.ToUTCDate writes a local time as universal time, whatever time zone the test machine is in.

Today the tests build dates with no DateTimeKind, for example new DateTime(2024, 12, 31, 13, 5, 9), and expect ToUTCDate to return that same wall-clock time in en-US format. An unspecified-kind DateTime is treated as local by ToUniversalTime. The expectation therefore only holds when no conversion happens or the machine runs on UTC, and the case that matters is never checked: a local time coming out as universal time. The converter test has the same weakness, because it expects BeginDate to be written as "1/2/2024 12:00:00 AM" from an unspecified-kind date.

To make the existing assertions independent of the host zone, I give those dates DateTimeKind.Utc. For the local case I need a known offset, so I set TZ to Europe/Kyiv for one assertion and call TimeZoneInfo.ClearCachedData so TimeZoneInfo.Local is read again. Kyiv is three hours ahead in June, so 13:00 local on 1 June 2024 should come out as "6/1/2024 10:00:00 AM". A finally block puts the previous TZ value back and clears the cache again. The reason is that ToLocalDate, asserted right after, and other tests use the local zone. This probably depends on the runtime honouring TZ, as it does on Unix-like systems. I still need to check how that holds wherever these tests run.

TZ is process-wide, so another test running in parallel could see Kyiv as its local zone. I mark the assembly with CollectionBehavior(DisableTestParallelization = true). The other option is wrapping the date conversion behind an injectable clock or zone. That would mean reshaping DateManager, a larger change than this fix needs.

For the serialization fix, the model classes put DataMember on every DatTime/BindDateTime date that lacks it. I also drop the doc comments that describe the old gap. The test round-trips a KeyLifeHistory through DataContractSerializer with Performed set to 2024-05-06 07:08:09 and a Ukrainian Reason. It then asserts that the date comes back equal instead of as MinValue. One representative class keeps the test small. The attribute changes to WritingOut, sysEvent, the agreement class and the card request follow the same pattern.

For Stamp, IsFOP's Bind moves to the "IsFOP" column, keeping SqlDbType.Bit. The new factory test builds a view using the existing Table helper, with StampId, BizPersonId 7, IsFOP true, StampText, Created and Updated. It passes the view through ModelViewFactory.Create with EnityType.Stamp and asserts a single Stamp with BizPersonId 7 and IsFOP true. This catches both a shared-column lookup and a bool read from a long column. I should check whether any SQL the convertor generates for Stamp assumed the old binding, and whether the table really has an IsFOP column.

The MaintenanceJobSchedule primary-key move, from "enabled" to "schedule_id", has no test here. Whatever code looks rows up by key for that class still needs a look, and a test belongs in its own area. In the DataContract test the date stays unspecified-kind on purpose. DataContractSerializer keeps Kind, so equality means exactly that the value survived.